When the WSP connection starts from a broker resource, the auth blob is turned into a plain string in a way that copies it into an unmanaged buffer that is never released, so every connection attempt leaks memory. The adapter should convert the blob the same way the rest of the client does, with no leak, and still pass nothing when no auth blob is present.

Today `InitializeConnectionUsingWsBrokerResource` builds `authBlob` by calling `Marshal.SecureStringToGlobalAllocUnicode` on `_wsbrokerResource.AuthBlob`, then reading the result with `Marshal.PtrToStringUni`. The pointer is never handed to a matching free call, so the unmanaged copy stays behind after every connect. It is also odd that this base class, shared by the Windows and macOS adapters, does its own interop when the common utils namespace probably already has a SecureString-to-string helper, `FromSecureString`. I'll use that helper through a null-conditional call right where `auth_blob` is set in `CGCLConnectionParams`. I prefer this to wrapping the pointer in try/finally here: the conversion then lives in one place, and this file no longer needs `System.Runtime.InteropServices`. I still need to confirm that `FromSecureString` frees its buffer and returns the same text as the old code.

A null `AuthBlob` must still give a null `auth_blob`, and the `?.` keeps that. An empty SecureString should give an empty string, not null. No other fields change. A test should check that `auth_blob` matches the characters of the source SecureString, including non-ASCII ones, that it is null when no blob is set, and that it is empty when the blob is empty.